The generated helper methods are hard to read and review because every local carries an arbitrary numbered name, such as t81 through t93 for logged values and i24, i42 and so on for loop counters. The numbers carry no meaning and make it hard to compare one block with another. The aim is for each block to read plainly: a conventional loop counter, and a descriptive name for the value being logged. The same cleanup is wanted across the other similar classes. What each method logs, how often, and what it returns must not change.

Right now X4022377R1930744XOGPZDCFJN is a chain of independent blocks, each guarded by openIfElse, openForLoop or openWhile. Each block declares its own local, either an int taken from Random.Range(0, 100) or a fixed literal, or a string literal, and passes it to Debug.Log. The for and while loops run up to forLoopCycleCount or whileLoopCycleCount. Every local has a unique numbered name: t81 to t93 for values, and counters such as i24, i80, i116 and i137. At the end the method returns null. The numbering seems intended to avoid name clashes, but every declaration already sits in its own braces, so it does not do that job. It only makes the code noisier.

The fix is a rename only. I want every counter to be called i and every logged local to be called value, and nothing else should change. C# lets sibling blocks reuse a name. What it forbids is a nested scope reusing a name that an enclosing scope has already declared. So I need to check the nesting. In the for loops, i belongs to the for statement and value lives in the loop body, so the names differ. In the while blocks, i is declared in the if block and value inside the while body, which again differ. In the if/else pairs, each branch gets its own value, even where one branch holds an int and the other a string. The method has no parameters, and I don't expect class members called i or value to be shadowed in a way that matters. Still, I'll check the fields around openIfElse and the cycle counts before relying on that.

I could give each block a more specific name, such as randomValue or constantText. That would need a choice per block, and it would drift from the other classes getting the same cleanup. One uniform pair of names is easier to apply consistently and easier to review, because every block uses the same two names, i and value. I'll keep the odd formatting as it is: the line split inside `int i = 0`, the doubled semicolons after some Debug.Log calls, and the brace placement. Touching those would mix a reformat into a rename and make the review harder.

The same rename belongs in the sibling classes, such as I8162844O5833965, Z1884117P9475991 and H1655992Y4015981. At least one loop in those classes already uses i, so the target convention is already in place there. In those files the numbering isn't even strictly sequential, since a t71 sits among t2 to t11. That is more proof the numbers mean nothing. I need to rename every use of each local: the declaration, the assignment, the Debug.Log argument, and for while loops the increment and the condition. A missed increment would either fail to compile or leave a loop that never ends. Anything else that greps for these names probably needs a look too.

For verification, the main thing to pin down is that the code compiles with no name clashes. Beyond that, for any mix of openIfElse, openForLoop and openWhile, and any cycle counts, the sequence of Debug.Log calls should match before and after. The literals such as 368425 and "926447" must be unchanged. The number of Random.Range draws in each loop must be the same. The method should still return null. Zero or negative cycle counts should still skip the loop bodies.